The group-editing views in the Protocolo module's Pacote area carry using directives for namespaces they no longer reference. These leftovers clutter the files, hide the real dependencies and produce compiler or IDE noise. The imports should list only what each file actually uses, with behavior unchanged.

This file in the Pacote namespace imports Module.Protocolo.Cache, Library.Delegate, Library.Enumeradores and Model.ReportModel. As far as I can tell nothing in it uses types from those namespaces any more. They are probably left over from earlier refactors. Neighbouring files show the same pattern: InformacoesViewModel has unused imports from Infrastructure.Border, Exceptions, Validation, Views.Pesquisa and Library.Extensions. So I am cleaning these files together, not one at a time.

The removal is purely syntactic and should not change behavior. The one risk is an extension method or an ambiguous type name that resolves only through a removed namespace, and that would show up as a build error. Where a short name is needed, as with TipoGrupo in InformacoesViewModel, I would use an alias such as EnumTipoGrupo rather than re-import a whole namespace. The check is that the solution compiles cleanly and the existing views behave as before. No new test is needed.